Sampled performance data comes out wrong at range boundaries. A reading that falls exactly on a range edge can be counted in two adjacent ranges, and an extra range shows up at the end of a query. Grouping sampled data also fails when the input is empty, or when a counter has no reading in some time slot. Each reading should belong to exactly one range, and gaps should appear as empty samples.

The range builder breaks out of its loop only when `nextRangeTicks > requestedToUtc.Ticks`, and each `SamplingRateRangeInfo` ends at `nextRangeTicks`, the same tick where the next range starts. So an entry stamped exactly on a boundary, like one at `firstEnd`, matches both neighbouring ranges, and a range ending exactly at the requested end is still produced. I want half-open ranges: break when the next boundary reaches or passes `requestedToUtc`, and end each range one tick before `nextRangeTicks`. Shifting the start instead would leave a gap, so I trim the end. Callers that count rows will see fewer of them. The sampler test should place a reading at `firstEnd` and expect two samples, the second holding 6 and not empty. The service and provider expectations (4 rows instead of 6, no 3600 row for hourly) need updating.

In grouping, when there are no time ranges the method returns `counterSampleList` before it is assigned, which is probably null. It should return an empty sequence. Inside the loop, `counters.First()` throws when a counter group has no entry in that time range. I fall back to `counterGroup.First()` as the template, so the missing slot becomes a sample with no values, presumably value 0 and empty. Tests should cover an empty array and two counters at different timestamps.